Floating text can only be made in one go today: give it a string, a colour and a world position, and it appears there at once, plays its pop sound and starts rising. New screens, such as the friends features, need more control. They want to get hold of the text object before it starts, set or change its words, place it with an offset and a scale, put it over an on-screen widget, and attach it under a chosen parent. The existing one-call behaviour must stay exactly as it is for current callers.

Right now the private `create` in FloatingText does everything in one step. It makes a "FloatingText" GameObject, sets its position, adds a UILabel with the text, and colours it green for `InfoTextColorID.Green` and white otherwise. If `Time.time >= s_mutedUntil` and the AudioManager exists, it plays `SFX_FloatingTextPop`. Finally it adds the FloatingText component, which starts the rise. No caller can step in between those steps, so anything that needs an offset, a scale or a UI anchor has nowhere to go.

I'll split it into stages rather than adding more parameters to `create`. One public step makes the object with its coloured label. One sets the label text early, for callers that hold the object before showing it. One finishing step applies the position plus an x/y offset and a uniform scale, writes the final text, plays the sound and adds the component. Two chainable instance methods then move the text onto a `UIWidget`'s position and reparent it. I'm also adding a `TextTypeID` enum that has only `Text` for now, so the finishing step already takes a type; nothing branches on it yet. `create` becomes the two steps chained with scale 1 and zero offsets, which should leave current behaviour unchanged.

A few edge cases matter. The finishing step overwrites the label text, so any text set earlier is replaced. `OverUI` copies only the widget's world position and overrides the position and offset set while finishing. `SetParent` keeps the world position by default. The mute check must stay inside the finishing step so staged creation respects `s_mutedUntil` too. A test should check that the plain path still gives scale one, the right colour and a single pop sound. It should also check that offsets add to the position, and that `OverUI` lands on the widget's position. Callers in the friends UI probably still need wiring to use these stages.